Right now the harness builds only the menu scene, so anything that starts a match (the tutorial, single-player or one of the online maps) has no scene to load at the build indices the game uses, and no room prefab to instantiate. Menu screens that start inactive also keep null references, so the menu breaks as soon as one is opened. A screen's widgets also end up under the wrong object. I want the map scenes and the room prefab to be available, and every builder-made object's references to be filled.

Today `RegisterAll` registers only "Menu" at index 0. The wrapper in `Register` takes a snapshot of existing objects with `Object.FindObjectsOfType`, runs the builder, and passes the newly created objects to `Placeholders.Fill`, which fills the unset fields of each project `MonoBehaviour` with placeholders parented under that component's own object. The menu builder now creates many screens inactive, and `FindObjectsOfType` probably skips inactive objects. Their components are never passed to `Fill`, so their fields stay null. I am switching both the snapshot and the after-query to `Resources.FindObjectsOfTypeAll`, so the difference picks up inactive objects too.

For the match flow, I list the map names once and register each at build index 2 plus its position, which leaves index 1 unused. I copy the loop element into a local before the lambda captures it, so each scene builds its own map. Registering the prefabs at the start of `RegisterAll` makes the room controller prefab exist before the menu needs it. The map builder and the prefab code live in a separate matches class, not in the menu builder.

`ConnectMenu` sits on its own "Menu" object, but its widgets belong inside the UI root. Giving `Fill` a per-component lookup of an alternative parent is simpler than adding a parent argument to every builder call. The lookup is cleared after each `Fill`, so a stale component from one scene cannot redirect placeholders in the next. Tests should load each map index and check that the spawn points and camera are present. They should also check that fields on inactive menu screens are not null, and that `ConnectMenu`'s placeholders end up under "UI Root".